The advice form misbehaves in several ways. When several contracts are loaded, switching tabs brings the right tree forward but the editor panel keeps showing whichever contract document sits on top, not the chosen tab's. Tabs can be dragged into a new order, which breaks the link between a tab and its contract. Clicking a tree node's checkbox can act on a different node than the one clicked. Reopening the opinion document fails once the server copy is gone. General advice mode also shows a copy button that does nothing useful there. Each tab should show its own contract, and each click should act on the node clicked.

Right now the opinion document is downloaded with clsMCommon.FileDownLoadToPc(viewFile) every time the view is opened. The server copy is deleted later in that same routine, so a second call tries to download a file that is no longer there. I'll keep the local path from the first download in a field and reuse it whenever the field is already set. Downloading under a fresh name would not help, because the source file is gone. The field starts as String.Empty, so the first call still downloads as it does today.

The tab handling depends on index matching. superTabControl1_SelectedTabChanged uses SelectedTabIndex as an index into contfiles and brings that tree to the front. The contract editors (hwp3) share one panel, though, and nothing switches them, so the visible document does not follow the tab. In the handler I'll loop over contfiles and set each editor's active window Visible to 1 for the chosen index and 0 for the others, skipping entries where hwp3 is null. Bringing the editor control to the front would be an alternative, but hiding the others means only one document can show. The whole scheme assumes tab position equals array position, and ReorderTabsEnabled is currently true, so a user could drag a tab and break that. Turning reordering off is simpler than remapping indices after every drag.

The node-click handlers pass advTree1.SelectedNode, or contfiles[i].advTree.SelectedNode, to treeCheck. Clicking a checkbox does not necessarily select the node, so the selected node can differ from the clicked one. advTree0 also chooses its tree by tab index instead of by sender. Passing e.Node fixes both problems. The same handler in another form gets the same change, and the test that invokes advTree1_NodeClick now has to build TreeNodeMouseEventArgs with the node it means to click.

In general advice mode (_multipleContFiles true, _bContract false) the buttonItem_moveMokcha copy button has no purpose, so I'll hide it in that branch. The tests should check three things. In general advice the copy button is not visible, and that includes metadata without a viewfile. With several contracts, the visible editor in splitContainer2's Panel1 shows the first contract's title at first and the second contract's title after SelectedTabIndex is set to 1. The existing contract test should still produce the expected opinion text after a click that passes the root node.